Loading a run report can scramble bunker value points that share a time, because their recorded order is lost. An element without index records should answer index queries with 0, like an unknown index, instead of failing. Read-only report files should load.

The `Bu` constructor reads all `ValueByTime` points and then calls `Sort(ValueByTime.Compare)`. `List.Sort` is not stable, so points with equal times can come out in any order. The time lookups then see a different value than the one recorded last. I could add a tie-break on the read position to the comparer, but that means tracking indexes. A stable `OrderBy` on `Time`, followed by `Clear` and `AddRange`, keeps recorded order for equal times and is simpler. The doc comment should state this guarantee.

The constructor also leaves `IndexList` unset. An element whose file has no index records then has a null list, and index queries on it probably fail. I will create an empty `IndexList` in the constructor. I still need to check two things: that the index reading code adds to this list rather than expecting null, and that `GetValue` returns 0 for an index that is missing from an empty list. The test should assert the order of equal-time points, and that `GetValue(50, 0)` on bunker 2 returns 0. The existing null assertion no longer holds and needs replacing. Separately, the loader should open both files with `FileAccess.Read` so read-only files load.